In the edit-tables tree view, the rule for reading an xml database field exists three times. It is copied into the edit handler that loads stored values and into the two places that write a field back: removing a tag and adding or updating a tag. The copies have already drifted, with different comments on the same fallback. Any future change to how unreadable legacy text is handled would have to be made three times. I want one place that defines this tolerance, so that loading and saving always treat older plain-text fields the same way. Behaviour should not change.

Right now each of the three sites builds a MelriNor.Xml.Document from the field text inside a try block. The first is Event_Bewerken, which reads the field via rec.GetText. The other two are the save paths that start from dirty.InnerText. In all three, a catch of Exception falls back to a document of "<xml/>". The catch exists because a field that used to be plain text and was later changed into an xml var will not parse. Apart from the load path declaring dbxml as null first, only the comments differ: the load path explains the older-version cause, and the save paths say "as tolerated when loading". That comment only makes sense if the two stay identical, and nothing enforces that.

I'll pull this into a small static helper next to the context-menu code. It takes the text and returns the parsed document or the empty "<xml/>" document. The longer explanatory comment moves into the helper. Each site then becomes a single assignment. I'm keeping the helper static and private to the class because it needs no instance state, and nothing outside this file clearly needs it. I could have made it a constructor overload or a method on the Document wrapper. But that wrapper lives elsewhere, and putting this tolerance there would spread it to every caller, which is more than I want.

The edge cases each site already has must stay exactly where they are. The load path only parses when dbtext.Length > 0. The removal path likewise only parses when xmldata has length, and otherwise leaves it empty. The add path first replaces empty text with "<xml></xml>" and then parses. The helper does none of these checks, so behaviour stays identical. The fallback still quietly drops old non-xml content when a save rewrites the field. That is how it works today, and this refactor keeps it as is.

A test should pin down three things through the helper or through the callers. Well-formed field xml comes back with its nodes intact. Non-xml text gives a document whose OuterXml is the empty xml root. Saving a tag into such a field produces a document containing only that tag. It is also worth confirming that an empty field on load still skips parsing entirely, so no cloned fields appear.